The code that saves a supplier comparison is hard to follow. Inside the loop over compareResult.Items, it sets up the detail insert and the tax item insert through variables named cmd3 and cmd2. These look like separate commands, but both are just other names for cmd. A comment has to explain this, and the returned id is called objID3. Readers easily assume the statements are independent. I want this block to read plainly as one command used for consecutive statements, with clear names. What it writes to the database must not change. This is part of a wider naming cleanup in the module.

Today each supplier in compareResult.Items gets a row in app_data_supplier_compare_detail, and the new row id comes back through select last_insert_rowid(). When objID is non-null and the offer has a TaxrateItemOffer, a second row goes into app_data_supplier_compare_detail_taxrate_item, linked to both recordID and the detail id. The code assigns cmd to cmd3 and later to cmd2, then sets CommandText and parameters through those names. It calls ExecuteScalar and ExecuteNonQuery on cmd itself. Since SQLiteCommand is a reference type, all three names point to one object. The mixing works, but it invites the wrong belief that something is copied.

The problem is readability, not behaviour. Someone reading cmd2.Parameters.Clear() next to cmd.ExecuteNonQuery() could think a separate command is being run, or might "fix" it wrongly. I considered making real separate commands, one per statement, created from the same connection and transaction. But that adds objects and lifetimes to manage with no gain. The existing approach of reusing one command in sequence is fine as long as each statement runs before the next one overwrites it. So I'll drop the aliases and use cmd everywhere. I'll also rename objID3 to objDetailID so its role matches recordDetailID, and reword the comment to state the actual constraint.

Edge cases stay as they are. Null SupplierName, TaxpayerTypeName, offer ID and Name still fall back to empty strings. Parameters.Clear() still runs before each new parameter set, so the detail statement's parameters cannot leak into the tax item statement. The branch condition and the values formatted into the SQL text are left alone. This is purely a rename and alias removal.

The same cleanup is happening elsewhere in the module: the misspelled btnExpert becomes btnExport, and shuildian becomes taxrateValue. The btnExpert_Click handler in the form's code file has to be renamed to match the designer, or the build breaks. A test should save a comparison with several suppliers, some with and some without a tax item offer. It should then check that each detail row exists and that each tax item row carries the right compare_id and compare_detail_id, the same as before.